The wrapper for the CriAudioManager coroutine "<CleanupWhenStopped>d__105" has documented accessors for the iterator's state, such as the value the routine last yielded, but the wrapper never learns which native class it represents or where those fields live. A live instance of this coroutine cannot be wrapped or inspected from managed code, so tooling that watches audio cleanup (pool slot, play token, sheet, cue, category, whether the source was destroyed) does not work. The wrapper should bind to the native nested type, expose those fields, and be constructible from a native object pointer.

Right now the nested class _CleanupWhenStopped_d__105 carries documented members for the iterator's fields, starting with the one holding the last yielded value. It declares no per-field native handles, has no static constructor that registers the class pointer, and has no constructor taking an IntPtr. Its accessors probably refer to field handles that are never declared or set, so they either do not build or read from a zero handle. Also, nothing can wrap a native iterator object that the runtime hands back, for example when the coroutine method returns it as an IEnumerator.

The fix is to resolve everything once, in a static constructor. It looks up the nested type "<CleanupWhenStopped>d__105" under the CriAudioManager class pointer, stores the result in Il2CppClassPointerStore for this type, and runs il2cpp_runtime_class_init on it. After that it resolves one IntPtr per field by its exact runtime name: "<>2__current", "<>4__this", "poolIndex", "playToken", "sheetName", "cueName", "category" and "<sourceDestroyed>5__2". I would rather resolve these once than look each field up by name on every access. Caching matches how the wrappers elsewhere behave, and it keeps field reads in the coroutine loop cheap. I also add a public constructor that takes an IntPtr and passes it to the Il2CppSystem.Object base, so the interop layer can wrap existing native instances.

For edge cases, the names must match the runtime type exactly, including the angle-bracket compiler-style names and the numeric suffix. If the nested type lookup returns zero, every field lookup after it fails too, so a test should fail loudly on that instead of leaving silent zero handles. I am not adding a handle for the "<>1__state" field or for MoveNext, Dispose or Reset here. Whether the existing members of this class need those still needs a look.

The sibling iterator _CleanupPooledPlayerWhenStopped_d__115 gets its own set of field and method handle declarations, including state, pool and "<player>5__2". Its static constructor probably needs the same kind of resolution and should be checked next. A test should confirm that the class pointer for _CleanupWhenStopped_d__105 is non-zero and that every one of the eight field handles resolves. It should also wrap a running cleanup coroutine through the IntPtr constructor and check that poolIndex, cueName and the current value read back what the native object holds.